Three things in the camera tests need attention. The capture test pins the aperture to exactly f5.6 in the image info, even though other tests now set Av or leave it ramping, so it breaks for reasons that have nothing to do with capture. The add-camera test does not say which ramp mode it runs under, so its result depends on state left behind by earlier tests. Nothing checks that the debugging details tab lists the selected camera's properties and refreshes them when a property such as Tv changes.

The capture test checks image.info with StartsWith("Tv 1/125 Av f5.6"). The shutter speed is fixed at 1/125 in the tests and is checked against the isoLabel too, but the aperture is not. Other tests set Av through the editor (0x405) or change the ramp plan, and the simulator may end up on another stop. So I will keep Tv 1/125 exact and accept any f-number followed by " ISO", using a regex match. That still proves the info string has its Tv/Av/ISO shape. Loosening it to Tv alone would lose the check that Av is there at all.

The add-camera test clicks addCameraButton and waits for each display item's image count in the session history to rise by one. A ramp mode left selected by another test, such as AutoRamp, could change what gets shot. I will check rampLinearRadio first, the same known mode the ramp tests start from. That makes the test independent of test order.

For the details tab I will add a test. It selects a camera, sets ShowDebuggingPanels, calls ApplyOptions, and switches detailsTabControl to detailsTab. It then waits for detailsTextBox to start with "Control:" and contain "Tv =1/125". Next it sets Tv to 1/60 through SetInEditor(0x406) and waits for "Tv =1/60" to appear, which pins down that the listing refreshes and is not a one-time snapshot. The exact "Tv =" spacing comes from the panel's output format, and I will confirm it before relying on it. The finally block restores 1/125 and tab index 0 so later tests see the usual state. ShowDebuggingPanels stays on afterwards, which is probably harmless, but it still needs a look.